A client that connects to the remote control port and sends nothing stays connected indefinitely. The server should close such idle connections after a while, so stalled or stray sockets do not pile up. Staff and listener requests must keep working normally.

In the test file, the remote control test switches the feature on, then drives staff and listener requests over HTTP and checks the play order. Nothing in it covers a client that opens a connection and never writes. On the server side, RemoteServer sets ReceiveTimeout on the client, but the request is read asynchronously, and asynchronous reads ignore that timeout. So an idle socket can stay open forever. The server fix ties a cancellation timer to closing the client, so the test has to prove that the server actually drops a silent peer.

My plan is to open a raw TcpClient as soon as "Remote control on" is heard. I start a one-byte ReadAsync on it and do nothing else with it. The normal staff and listener flow then runs alongside it, which also shows that one idle socket does not block the other requests. At the end I wait up to 20 seconds for that read to complete, which happens when the server closes the connection. The wait covers the server's 10-second limit with room to spare.